The play-test helpers are duplicated. Tests that need a seeded guest profile at a level have their own copy of "log in as guest and open a stage", kept in the hint tests and borrowed by the gallery tests. Device and skill tests compute screen points and drive drags and taps by hand. Tests should use one shared guest-at-stage path that can take an optional seed, and should issue host commands the way a player types them.

Right now Play.GuestAt starts a new game, waits for the Title scene, clicks Guest, and waits for playerProfile. HintTests.GuestAt does nearly the same thing through Guest.Login with a seed callback, and GalleryTests reaches into HintTests to use it. I want Play.GuestAt to take an optional seed and delegate the login to Guest.Login. That way seeded and unseeded tests share one path instead of drifting apart. Guest.Login currently always waits for a target scene. So it has to accept a null scene, and in that case wait until the profile exists, since GuestAt loads the stage scene itself. With a null seed, Guest.Login still needs to behave like a plain guest login, and I should check that it does. The `started` flag stays for the score-tutorial case, and the comment now also covers overlays.

I'm also adding Play.Do, which splits a command string and asserts that Commands.Run returns an empty string. The device and skill tests can then drop their private At and Rain helpers in favour of "drag X x,y" and "tap Cloud". Tests should pin down that the seeded and unseeded logins both reach the stage and that a failing command shows its message.